The data-access code in the nicoView2.data namespace is hard to read because several local variables and parameters have names that say nothing about what they hold, or that mislead the reader. Examples are a user object called result2 that sits next to a collection called result, a scalar called tmpst that holds a community name, a timestamp called today that is really a week ago, and a parameter called _conn with an underscore like a field. I want these renamed to say what they mean, with no change in behavior, so the loading and query code can be followed and maintained more easily.

Right now the user-loading loop builds each row into a UserInfo called result2 and pushes it onto a collection called result. It checks result2.userid with Utility.Check184 and counts the non-184 entries that have a CharaName. Having both result and result2 in the same loop suggests two parallel results, which is wrong. The value is simply the user read from the current row, so I'll call it user. The counting of total, no184 and named stays exactly as it is.

The live-info queries repeat one pattern in four places. cmd1 looks up the community name by id through ExecuteScalar, and the result goes into a variable called tmpst before it is assigned to CommunityName. The name tmpst tells the reader nothing. In each place I'll rename it to communityName. The null checks stay in place. In two of the loops, a null still means the entry is not added to the result. The week-scoped query stores the scalar once, before the reader loop, and reuses it for every row, so the rename there has to cover both the check and the assignment inside the loop.

In that same method, the variable today holds Utility.DateTimeToUnixTime(DateTime.Now.AddDays(-7)). That is seven days ago, not today, and someone reading the WHERE start > ? clause could easily think the filter covers only the current day. I'll rename it to ago. I considered a longer name, but ago is enough next to the AddDays(-7) call. The value and its binding to cmd.Parameters[1] do not change.

HasField takes a SQLiteConnection parameter called _conn. An underscore prefix reads like a field, and this is a static method with no connection field of that name involved. I'll rename it to conn. Another file in the same namespace has the same style on getColumns and its own HasField, both with _conn. Those need the same rename so the convention matches across the data layer. In the sort comparison, the values parsed from a.Value2 and b.Value2 are called seed and seed2, which suggests random seeds. They become va and vb, matching the a and b they come from. The subtraction order stays va - vb, so the sort direction is unchanged.

I'll only rename locals and parameters, not public members or method names. Callers of HasField and getColumns pass the connection by position, so the parameter rename shouldn't affect them. It's still worth a search in case anything uses named arguments like _conn:, which would then fail to compile. I also need to make sure each new name doesn't collide with an existing local in its scope. In the method where result is a single object, not a collection, communityName has to stay separate from result.CommunityName, and it does.

Since behavior should not change, I don't need a new test. What matters is that the existing paths still behave the same. Loading users should report the same total, no184 and named counts. Live lookups should still skip entries whose community name comes back null. The week query should still filter on start being within the last seven days. HasField should still give the same answer for each field, and the comparer should order the same way. A build plus a quick run against an existing database should confirm all of that.